Saving and loading a game loses information. With more than one spawn deck, only the last deck's card types survive a save, and on reload every deck reads its types from the start of the list, so special cards such as wild or undo come back as the wrong type. An empty column, saved as ",", is not reliably read back as empty. Separately, cards dropped onto the board at random never land in the rightmost column. Saved games should restore every deck and column exactly, and random board spawns should be able to reach every column.

On save, the loop over deckCardSlot writes each deck's cards into save.spawn[i], but it assigns save.SpawnCardTypes = deckCardSlot[i].GetCardTypes() on every pass. The existing comment already admits it: only the last deck's types are kept. On load, each deck calls LoadCard with the whole split SpawnCardTypes and a fixed start index of 1. So even if every type were stored, every deck would read from the same place. Both ends need fixing together, or the file format and the reader will disagree.

I'll make SpawnCardTypes a concatenation of the decks' strings, each appended with +=. A stored value like ",0,1" shows the format: a leading comma and then one type per card. Appending the strings therefore gives one flat list with a single empty entry at index 0. On load I'll keep a running typeIndex that starts at 1. After each deck I advance it by that deck's card count, which is the length of spawnCs[i] split on commas, minus one for the leading empty entry. I prefer this to a separate field or delimiter per deck because it keeps the save format backward compatible for a single deck: the first deck still starts at index 1. I'll also allocate save.spawn fresh with deckCardSlot.Length entries, so its size always matches the decks. Because += appends, SpawnCardTypes has to be empty when the save loop begins. I still need to check how save is created before this method runs, so that old content never carries over.

In LoadCards, each column string is split on commas and the loop starts at y = 1. ResetGame and WipeData write "," for an empty column, and splitting that gives two empty entries. The current comment says the second one is parsed, which would instantiate a card from an empty value. I'll skip any empty entry inside the loop and update the comment in WipeData to match. That is more robust than special-casing the "," string, because a stray trailing comma in a column would be handled the same way.

SpawnCardBoard picks a column with UnityEngine.Random.Range(0, slots.Length - 1). The integer overload excludes its upper bound, so the last column can never be chosen. Passing slots.Length fixes that, and I'll rewrite the comment, which currently documents the bug as if it were intended.

Tests should cover these cases. A save with two or more decks whose cards have distinct types must reload with each deck's types intact and in order. A column saved as "," must load with no cards. Over enough draws, SpawnCardBoard must place a card in the final slot. A single-deck save in the existing ",0,1" format should still load exactly as before.